The calculator pages call the saved-variables store and key their per-tab state inconsistently. Each page uses its own argument names and its own enum naming, and some pages even share a state key by accident. Every calculator, the Time/V_a one included, should follow one shared convention so they are easier to maintain.

Right now the Time/V_a calculator keys its state on the active page with ECalcType.TimeVa.ToString(). When it saves a result, it calls savedVariables.Add with the named arguments calculatorName, label, value, tabState and inputs. The other calculators each pass their own spellings for the same parameters, such as calcName, source, variable, paramName, parent, typedInputs and variables. Their enum keys are mixed PascalCase names too. So the Add signature and ECalcType are being settled on single names: calculatorName, variableName, value, tabState and inputValues, with upper-snake enum members. Every call site has to follow, or it won't compile.

I keep named arguments instead of switching to positional ones, because they make the label, value and input dictionary easy to read apart. For this file, that means using ECalcType.TIME_VA and renaming label and inputs. The variable name "Time" and the cyneNia and a inputs stay as they are. The state key string changes from "TimeVa" to "TIME_VA". State stored under the old key on an open page is then probably not found again, so I should check whether anything persists these keys.

A test should pin down two things. First, state survives a tab switch under the new key. Second, the saved entry carries "Time", the page title and both inputs.